Every time an episode character's body and face are both present and the display refreshes, a fresh combined texture is built and put on screen, but the one it replaces is never freed. Across a long story these orphaned textures pile up in memory. Only the combined texture currently on screen should stay alive.

Today UpdateTexture, when both m_cachedBodyTex and m_cachedFaceTex are set, calls EpisodeCharaTextureMaker.BondStoryTexture and assigns the result straight to m_charaTex.mainTexture and m_effectTex.mainTexture. The comment already notes that a new combined texture is made on each call. Nothing keeps a reference to it, so on the next refresh the old one is just overwritten. It is a runtime-created texture, so Unity probably never unloads it on its own, and it leaks. The cached body and face textures are the holder's inputs and are not mine to destroy here.

I keep my own field for the bonded texture, separate from those caches, and destroy it at the top of UpdateTexture before any other branch runs. That also frees it in the no-body path, which clears the face, and in any path that shows only the body. I destroy only that field, not whatever mainTexture currently holds, because that can be the body cache itself. The holder being destroyed with a bonded texture still alive probably needs an OnDestroy cleanup as well; that still needs a look. A test should call UpdateTexture twice with both parts present and check that the first bonded texture gets destroyed while the body and face caches survive.